The licence screen test only checks the activation path, against an unlicenced reply. It should also check the deactivation path when the service reports a licence, and confirm that the screen shows the reported status. That way both branches of the licence button are covered against consistent, realistic service replies.

The fake service's default reply for http_func_licence_check carries a status of unlicenced plus a message element, an empty email and an empty expiry. The licence test clicks btnLicence, submits credentials through btnActivateDeactivate and expects a call to http_func_licence_activate along with the refusal text. Nothing checks the status label, and nothing covers the licenced state, where the button should call http_func_licence_deactivate instead.

I'm turning that test into a theory over status and expected function. Each case overrides the licence check reply with its own status, and each asserts that lblLicenceStatusDescription contains the status in upper case. The overrides send only status, email and expiry. I'm trimming the default reply to that same shape so the page is exercised the same way whether or not a test overrides it. It probably also matches what the real service returns more closely, though whether the page reads a message element at all still needs a look. The theory should pin down the shown status, which function gets called, and that the refusal message is still passed on in both cases.